The fixed-asset maintenance summary and detail operations of the service contract, and their filter and result types, carry an unclear "Brirenix" word in their names. This breaks the "Das Manutencoes" wording used elsewhere. We want them called ConsultaSinteseDasManutencoesDoAtivoFixo and ConsultaDetalhesDasManutencoesDoAtivoFixo, with parameters and results unchanged, so the public contract reads consistently.

Today the interface declares ConsultaSinteseBrirenixManutencoesDoAtivoFixo, which takes a session id and a FiltroSinteseBrirenixManutencoesDoAtivoFixoDTO. It also declares ConsultaDetalhesBrirenixManutencoesDoAtivoFixo, which takes a session id, an item id, a BasicPeriodoDTO and an agricultural-year id. The service implements both by validating the session, opening the work unit and delegating to a Brirenix-named reader. The meaning of that word is unclear, and it doesn't match the rest of the naming. I am renaming the whole chain rather than only the operations, because a half rename would leave the odd name in the DTOs and readers.

The parameter lists stay exactly as they are. Only the names of the operations, the filter type, the return types and the readers change. Because these are [OperationContract] members, the operation names are part of the wire contract. Client proxies and callers need regenerating or updating, and I still need to search the project for any leftover references to the old names. The service implementation has to change in step. The new SinteseDasManutencoesDoAtivoFixoReader and DetalhesDasManutencoesDoAtivoFixoReader, and the filter and result DTOs, are created under the new names. A test should call both operations by their new names and check the results. That covers the summary grouped by item and agricultural year, and the detail total summing the item values, including when the period dates are not considered.